The review calculators still describe findings and their navigation targets in an older vocabulary. That vocabulary no longer matches how the panes and findings are named elsewhere. The choice-path warnings cover bypassed choice points, redundant branches, forced paths and connectors without a reason. They still point at the old scene-path pane and fill the target with old field names, so they fall out of step with the other calculators being moved over. The choice-path warnings should use the same finding kinds, pane and target fields as the rest. The messages and behaviour stay as they are.

The calculator walks each choice group and each edge and emits `ReviewFinding` values. A group whose options include a non-choice "pacing" option gets a bypass finding. A group whose rejoin point can be reached without passing the split gets a second bypass finding. A branch that adds nothing between the split and the rejoin gets a redundancy finding. Edges produce a forced-path finding and a connector-without-reason finding. Every target is built against `PaneTarget.ScenePath`. It carries the source focus as `FocusGraphId`, the frame of focus ids as `OptionPathIds`, the scope as `Tree`, and for connectors the edge's `ConnectionId`.

The finding kinds and the target record are being renamed across the review code. The other calculators show this. Death conflicts, metric gaps, Chekhov plants and payoffs, and thread route resolution all move to kinds like `DeathConflict`, `MetricGap` and `UnpaidPlant`. Their targets move to the consolidated panes `Path` and `Arcs`, with fields such as `FocusTagIds`, `RouteIds` and `PrimaryTagTypeId`. This file has to follow, or it stops compiling. The mapping here is direct. `ChoicePointIsBypassed` becomes `ChoiceBypass` in both places it appears. `ChoiceBranchIsRedundant` becomes `EmptyChoicePath`. `ConnectorHasNoReason` becomes `ConnectorWithoutReason`. `ForcedChoicePath` keeps its name. On the target, `FocusGraphId` becomes `DivergenceFocusId`, `OptionPathIds` becomes `GraphFocusIds`, `Tree` becomes `GraphScope` and `ConnectionId` becomes `GraphConnectorId`. All of them go to `PaneTarget.Path`.

I am doing a straight rename and not adding aliases or keeping the old members as obsolete. The whole review pipeline is moving in one step. Keeping two names for the same finding would invite mismatches in whatever maps kinds to labels and icons. Every argument stays the same. That includes the frame computed by `BypassFrameFocusIds` and `ForkFrameFocusIds`, the `AllThreads` scope, and the message text. Only the names change, so the navigation outcome should be identical apart from the pane being the merged Path pane.

One small non-rename change: the pacing check tests `pacing != default` and not `is not null`. The option type is probably becoming, or may become, a value type such as a record struct. `is not null` would not compile for a struct. `FirstOrDefault` on a struct returns the default instance, and comparing against `default` works for both a class and a record struct. The edge case is a real option that equals `default`. An empty id with no other data should not occur for a genuine option, but I want to confirm how options are built. The redundancy finding still sets no graph scope, as before. I am not changing that here.

Other places have to change too. Anything that switches on the old kinds, such as display names, severity tables, icons and persisted settings, probably needs updating. So does anything that reads the old target fields to open a pane. Tests that assert on kinds or target fields need the new names. I also need to check whether kinds are serialized by name anywhere, because a rename would break stored data.

Tests should pin down several things. A group with a non-choice option yields a `ChoiceBypass` finding targeting `PaneTarget.Path`. Its `DivergenceFocusId` is the source focus, and its `GraphFocusIds` start with the source followed by every option id. Its scope is `AllThreads`. The rejoin bypass carries the bypass frame. A redundant branch yields `EmptyChoicePath` with the fork frame. A connector without a reason yields `ConnectorWithoutReason` with `GraphConnectorId` equal to the edge's connection id. A group with only choice options yields no pacing bypass finding.